The PCAD base class declares its state (group lists, ratio dictionaries, consumption matrices, the decentralised tank collection) but gives derived PCAD types no shared construction path. Each subclass has to copy the input data, create these containers and hook into the hourly cadenceur on its own. If one step is missed, the object fails during simulation or writes no hourly outputs. I want every PCAD to start from one consistent, fully initialised state.

Right now COMETH_PCAD only declares protected fields such as m_List_Gr_ECS, m_Rat_PCAD, m_Q_Cef_Gen, m_Q_Cep_PCAD_gr and m_Ballon_Decentralise_PCAD_Collection, and nothing in the base creates them. Any derived type that forgets one leaves a null that fails the first time the hourly computation touches it. The output object and the subscription to the cadenceur events are also left to each subclass. I am adding a single protected constructor taking the ICOMETH_PCAD input, the COMETH_Data_Sortie_PCAD output and the generator connection id. Derived classes chain to it instead of repeating the setup. It stores the output object and calls Copy(aPCAD). It creates every list, dictionary and matrix, then subscribes CCOMETH_PCAD_OnInitialization to OnInitialization and Injecte_Data_Sortie to OnEndHour. Putting this in the base is better than adding init helpers to each subclass, because it makes the invariant hold by construction.

The order matters. The output object is set before Copy, but the containers are created after it, so I still need to check that Copy does not write into any of them. The connection id is part of the signature but nothing in this constructor uses it yet. Derived constructors probably need updating to call this base. A test should check that a freshly built PCAD has empty, non-null containers and an output object. It should also check that both handlers run when the cadenceur raises initialisation and end-of-hour.